Dates saved from the Employee3 form can reach SQL in the wrong format on machines with non-Gregorian or unusual regional settings, for example a Thai or Arabic locale. A date literal could show a different year or native digits. Dates should always be written as yyyy-MM-dd with plain Gregorian digits, whatever the user's culture.

DateSql builds a quoted SQL date literal through string interpolation with the yyyy-MM-dd format. Interpolation formats with the current culture, so the calendar of that culture decides the year. Under a Thai Buddhist calendar the year is off by centuries, and some cultures can use different digits or separators. The result is a literal the database misreads or rejects, even though the pattern looks fixed. I pass CultureInfo.InvariantCulture explicitly to ToString("yyyy-MM-dd"), so the Gregorian calendar and ASCII digits are always used. I keep the NULL branch and the surrounding quotes as they are.

I could switch the whole insert to parameterized commands, but that would mean rewriting every caller built on these string helpers, so I keep this fix narrow. Other places in the project that format dates by interpolation probably have the same issue and need a look. A test should set CurrentCulture to th-TH and check that DateSql returns the Gregorian yyyy-MM-dd literal in quotes, and that null still gives NULL.